Two problems show up on the level-complete screen. First, level 0 reads its best time and its ranked-time threshold from level 1, but a new best is written under level 0. The stored record is then never the one that is displayed or compared against, so beating it never sticks. Second, the gold reward counter breaks once the reward goes past the int range. The count-up animation should show the real amount, and the reward should still be claimable. Both record and reward should come out right.

In the results setup, when CurrentLevelID is 0, lastTime and the threshold are read through GetLastTimeToLevel(1). In updateRecordAni, though, the new-best branch for ID 0 calls SetLastTimeToLevel(0, timeSpend). Reads and writes point at different slots, so a new best on level 0 is written where nothing reads it. There are two ways to fix this: read from 0 everywhere, or write to 1. The code already maps 0 onto level 1 for reading, and the select screen seems to treat 0 as a fallback alias for another level. So I'll keep 1 as the canonical slot and change only the write. I'll update the comment above the read as well, since it currently describes the mismatch.

The reward is a BigInteger, levelCoin + LevelGoldReward, but it is handed to ScrollNumEffect as (int)big. Values past int.MaxValue make that cast throw, so the count-up never starts and the timer that follows it is never set. The coroutine's start value and its step, addint, are already BigInteger. Only endValue and endInt are int. The fix is to widen the parameter and the local to BigInteger and drop the cast. Clamping instead would still show the wrong total. The rest of the coroutine already does BigInteger arithmetic. I still need to check that the final text assignment and any comparison against endInt behave with BigInteger, and that no other caller passes an int that relies on the old signature. Such a caller would probably still convert implicitly.

A test should finish a level with LevelGoldReward set around three billion. It should assert that RewardNumText shows Big2Str of the full sum once the count-up finishes, and that GetBtn becomes interactable, which shows the claim flow survives. For level 0, a test should check that a new best persists under level 1 and is read back on the next run.